Romulan AI ships in this file (the vornak and deranas blocks) almost never retreat when they are crippled. A ship with working power should fall back when any single system is damaged: cloak, disruptors, launchers or sensors. It should also fall back when its shields are at or below 2000, or when the shield generator is under repair. Today the retreat only happens for cloak, disruptor or launcher damage. Sensor damage, low shields and shield damage count only when all three are true at the same moment. Battered ships therefore keep fighting until they die. Each of these conditions should trigger a retreat on its own.

The retreat check for vornak and deranas is one long boolean expression. The first three groups are joined by OR, and each pairs `GetPowerRepairTime() == 0` with one damaged system: cloak, disruptor or launcher. The fourth group is different. It requires sensor repair time non-zero AND `GetShields() <= 2000f` AND shield repair time non-zero, all inside one parenthesized conjunction, with the power check repeated three times. So sensor damage, low shields and shield damage trigger a retreat only when all three hold together, which is rare. The shape of the earlier groups, and the repeated power check before each term, make it plain that these were meant to be three more OR branches and that `&&` was typed where `||` belonged.

The fix is to split that last conjunction into three parenthesized pairs joined by `||`. Each pair keeps its own `GetPowerRepairTime() == 0` guard, matching the existing style. I could pull the power check out in front of one big OR, which reads better. But the other ship blocks in the project use the per-branch form, and this fix should be minimal and easy to compare across files, so I keep the layout. The two blocks are copies of each other with a different field, so I apply the identical change to both. The same typo appears in several other ship AI files (terix, trager, bortas, goraxus, kazara, quvat, tohkaht) and needs the same correction there, so that every Romulan and Klingon ship behaves the same way. The trager condition has no cloak branch; I leave that as it is because that is a separate question.

Edge cases: when power is under repair, every branch is false and the ship still does not retreat, which stays the same. The shields threshold is inclusive, so a ship at exactly 2000 now retreats. Because the condition becomes true far more often, ships will break off combat much earlier. That is intended, but it is worth watching in play in case retreat now fires constantly after minor hits. Anything downstream of the retreat branch, such as the `shortRange` distance check and the `Status_Retreating` speech, will also run more often, so that speech may now repeat a lot.

A test should build a ship state with power repair at 0 and exactly one of sensor damage, shields ≤ 2000 or shield damage set, and expect a retreat for each one. It should expect no retreat when power repair time is non-zero, and none when every system is healthy with shields above 2000.